Re-posting key info for an already registered name through PostKeyInfo2 is accepted even when the call carries no profile details: empty first name, last name and email. Such a call should be refused so a user's record is never overwritten with blank data.

The test currently covers two paths. PostKeyInfo with "Alice" is refused with a "name already in use" message. PostKeyInfo2 from alice's own host, with fresh keys and the name "alice", succeeds when it carries "First", "Last" and "alice@example.com". Nothing covers the same key-replacement call made with every profile field empty. The visible difference from alice's call is those blank fields, so I expect PostKeyInfo2 needs to validate them and fail. The exact rule, whether it checks all fields or only the email, still needs settling in the server-side handler.

I register a second user, bob, on his own host, so alice's later successful call stays unaffected. I assert that bob's PostKeyInfo2 with new keys and blank details throws, using ThrowsAny because the exception type the client surfaces is probably not fixed yet. I keep alice's success assertion as the positive counterpart. Other callers or tests that pass empty details to PostKeyInfo2 probably need a look.